The controller test fixture does not start each test the way the program starts: Contexto still holds the user and group read by an earlier test. Now that station and controller tests share the same process, controller tests need a fresh sign-in every time.

Preparar currently only points BancoDeDados.ObterConexaoDoControlador at FabricaDeDados.ObterConexao, falling back to the fixture's Conexao when no connection string is given. Contexto keeps its state in Shared members, including the last UsuarioBO and GrupoUsuarioBO it read. Any test that ran before, such as the new TarefaBD test for issue 23, which drives both Controlador.TarefaBDBP and ParametroBP, can leave them set. A controller test would then quietly reuse a user from another database instead of signing in anew. Setting both to Nothing in Preparar matches program start and is cheaper than tracking which test touched them.

The assembly-wide CollectionBehavior attribute that disables parallel runs does not belong in this fixture file. Serial running must still hold, because FabricaDeDados, Contexto and BancoDeDados are shared. I need to confirm it is declared exactly once for the assembly elsewhere. A test should pin down that a controller test run after the TarefaBD test still resolves its own user.